Two problems with linked primitives in the drawing control. First, moving a selection that includes a circle or an ellipse linked to primitives outside the selection does not fully detach it: only the centre link is broken, and the other links keep pulling on the moved shape or on its neighbours. Second, when a primitive changes, a primitive linked to several affected primitives (directly or through a chain) ends up out of place. It is updated only once, sometimes from a neighbour that has not yet been repositioned. Moved shapes should drop all links to unselected shapes, and every dependent shape should settle consistently with all its linked shapes.

In the move handler, each moved geometry currently gets a single flag. The flag is true if any unmoved geometry satisfies _DependsOn(geom, g), and it goes to geom.Move so that Move can drop dependencies itself. For circles and ellipses Move only severs the centre link, so links to unmoved primitives survive. I'll collect the list of unmoved geometries that geom depends on and call geom.RemoveDependency for each one explicitly. I still pass left.Any() to Move so its own handling stays as it is. That way I don't rely on each shape's Move knowing every kind of link it holds. Whether RemoveDependency copes with a link Move then also tries to drop still needs a look.

_FireDependencies does a breadth-first walk. Each geometry fires at most once, and only from the first source in the fired list it depends on. A shape tied to two changed shapes therefore sees only one of them. It may also see that one before its own upstream update has happened. I'll take the full transitive set from GetDependendGeometry for the changed geometry and drop the changed geometry from that set. The sources are everything affected plus the changed one. I then run as many passes as there are affected geometries. In each pass, every affected geometry receives OnDependencyFired from every source it depends on, so positions propagate along chains of any length.

The pass count bounds the work. With nothing affected the loop does nothing, and the cost is quadratic times the source count, which is fine for typical drawings. Tests should cover a moved circle linked by a non-centre point to an unselected line ending up with no link. They should also cover a shape linked to two shapes in a chain landing where both constraints agree after one change.